Loading and saving data and ECU files misbehaves when something goes wrong. Asking the dataset to load a name that does not exist leaves an empty file behind. A file full of zeros is taken in as if it were a real data or ECU file instead of being refused. A load or save that fails keeps its file open, so the file cannot be rewritten until the process ends. And an ECU file loaded from disk, saved again with no ECU on line, does not keep the serial number and ECU ID it was loaded with. All of these should behave sensibly and be covered by tests.

Today the dataset's load opens its file with FileMode.OpenOrCreate, so a missing name quietly becomes a new empty file before reading fails. Neither the dataset's readHeader nor the ECU's readData compares the first int with the magic number. Both load and save close their streams only on the success path, so any exception leaves the handle open. The ECU's save writes the live ecuID and serialNum even when the tables came from a file, so saving a loaded config offline stores whatever the unconnected ECU holds rather than the file's identity.

The fix on the code side is to open with FileMode.Open, reject a wrong magic number early, and wrap the reading and writing in try/finally so the streams close either way. On save, the ECU should write loaded_ecuID when loadedData is set, and take the serial from checkSerialNum(), which probably picks the loaded serial in that case. Checking the magic number is better than relying on later reads to fail, because zeros might parse as plausible counts. The dataset can throw a plain Exception for a bad magic number, like its version check already does. The ECU throws IOException.

The tests have to pin down what is visible from outside. Loading a missing name throws FileNotFoundException and leaves no file behind. A zero-filled file is refused by both the dataset and the ECU, and the ECU reports no loaded data afterwards. After a reset, a save to that file fails. After each failure on the zero-filled file, File.WriteAllBytes on the same path still succeeds, which shows the handle was released. Finally, an ECU saved with saveAs and loaded into a fresh instance must report serial 4321 and ECU_95_V2_ID.